The service connection helper calls are unreliable when several workflows run at the same time. They share one HTTP client per base address and credentials. A call made in one engine can go out with the authorization meant for a call from the other engine, so a request can be authenticated as the wrong connection. The lookup of the shared client is also not safe under concurrent use.

A second problem is that Post, Put and Delete always send a JSON body, even when the caller asks for XML, plain text or HTML. XML and text endpoints get the wrong payload.

Each call should carry its own authorization, and bodies should match the chosen content type.

Today every helper method does the same thing. It asks clientCache.GetClient for a cached HttpClient keyed by base URL and proxy credentials, and fetches auth data through GetAuthData. It then writes the parsed header into client.DefaultRequestHeaders.Authorization before calling PostAsync, PutAsync, GetAsync, DeleteAsync or SendAsync. The client is shared, so its default headers are shared too. If one call sets its header and is then still building its request, another call on the same client can overwrite that header first. The first request then goes out with the second call's credentials. This is what happens between the internal engine and a remote context using the same connection.

The fix is to stop touching shared state per request. I'll parse the AuthenticationHeaderValue into a local variable and build an HttpRequestMessage for each verb. I'll set Headers.Authorization on that message, attach the content where the verb has one, and send it through SendAsync. The Delete-with-body variant already builds a request message, so there it only needs the header set on the message. I could instead create one client per auth header or lock around each request. But separate clients per header would grow the cache, and a lock would serialize all traffic. Per-message headers are the natural HttpClient way of doing this.

GetClient has a related problem. It does TryGetValue and then Add on the clients dictionary with no synchronization. Two callers racing on the same purpose could both miss, and the second Add would then probably throw on the duplicate key, or the dictionary could be corrupted. I'll wrap the whole body in lock(clients). Client creation is rare, so holding the lock while the handler is built is acceptable. The ServicePointManager.SecurityProtocol assignment stays inside, as it is now.

GetRequestContent always serializes with JsonConvert, even though the content type string it passes to StringContent can say XML or text. I'll choose the body by content type. For XML with a non-string object, I'll use XmlSerializer on the runtime type and write through an XmlWriter with OmitXmlDeclaration, so there is no declaration line. For XML given as a string, and for TEXT and HTML, I'll send the value as-is through Convert.ToString with InvariantCulture, so numbers don't pick up the local culture. Everything else keeps the JSON path. Edge cases: a null payload with XML falls to Convert.ToString, which gives an empty string. XmlSerializer needs a public type with a parameterless constructor. XmlSerializer also adds namespace attributes on the root element, so a test should match loosely.

The new usings are System.Globalization, System.Xml and System.Xml.Serialization. The public signatures do not change, and callers already pass a contentType, so nothing else should need editing. I still want to check callers that pass XML today and expect JSON by accident.

Tests should pin down three things. A TEXT post sends the raw string, so "plain x" arrives unquoted. An XML put of an Item yields an Item element with a Name child and no declaration. For the race, a body whose property getter blocks can hold a local Post mid-serialization while a remote Get runs on the same client. After the Post is released, the last recorded request must still carry the local Basic header, not the remote Bearer one.